PostgreSQL version checks are written as raw packed numbers like 9030000, 10010000 or 11000000 in the server information class and in the query and controller code. They are hard to read, easy to mistype, and the same threshold is repeated in many places. A slip of one digit would quietly turn a feature on or off for the wrong servers. I want every version comparison to use a shared, clearly named value per PostgreSQL release, with no change in which servers get which feature.

The server information class answers feature questions by comparing ServerVersionNumber with literal integers. IsPropertySupported has a long switch where "MaterializedView" needs 9030000, "Procedure" needs 11000000, "Sequence" needs 8040000, and so on, often combined with IsAmazonRedshift or IsAlibabaAnalyticDB. Two more switches follow the same pattern: one for object types, with thresholds 8020000, 9030000 and 11000000, and one with 9010000, 9030000 and 9050000. The only key to these numbers is a comment saying that 9030000 means 9.3, 10010000 means 10.1 and 11000000 means 11.0.

The problem is readability and repetition, not wrong behaviour. 9030000 appears many times in the one switch, and 10010000 several times. The other places I must touch repeat the same values: database and routine queries, function filters, the column, constraint and table parameter filling, and the function controller. A reviewer cannot check at a glance that 9050000 is 9.5 and not 9.0.5, and a typo would not fail to compile. So I will give each release a named value in the existing Constants class, which is already used for PgSqlProviderId, and compare against those names everywhere.

I considered a helper such as "is at least version X.Y" on the server info. But every call site already reads ServerVersionNumber directly, including code that only has an IServerInformation, so a helper would mean changing the interface or adding extension methods. It would also bring a second encoding scheme to get right. Named integer constants keep each comparison exactly as it is, with only the right-hand side replaced. That makes it easy to review as behaviour-neutral.

The edge case is the 10.x threshold. Today the code compares against 10010000, which the comment calls 10.1, for partitioning, identity, sequence-as-type, referencing-relation triggers and the information_schema sequence path. The DescribeSequencesWithInformationSchema comment still says "before 10.1". Whatever value the constant for release 10 holds has to equal the literal it replaces, or 10.0 servers will switch behaviour. The same goes for every other constant, so each must be checked against the number it replaces rather than against its name. I will keep the operators unchanged. Some checks use >= and some use <, such as DescribeSequencesWithInformationSchema, no_identity and no_window. Only the integer on the right changes. The Redshift and AnalyticDB conditions stay where they are.

Besides this class, the same replacement is needed across the query helpers and the parameter-filling code, and probably in further files that compare version numbers. I will search the provider for seven- and eight-digit literals next to ServerVersionNumber so none are missed. Some comments describe thresholds in raw numbers, for example the remark that no_window is set from 11000000 on. They may need rewording so they don't point at numbers the code no longer uses.

A test should pin the mapping itself: each constant equals the exact packed value used today (8010000 through 15000000, including 9060000 for parallel), with the 10.x constant checked hardest. Beyond that, a table-driven test over IsPropertySupported and the object-type checks would help. Run it with server versions just below and at each threshold, with and without IsAmazonRedshift, and check the answers match the old behaviour. That would catch any constant whose value drifted from the literal it replaced.